The form tests for the domain group editor and the delete-old-messages dialog are unreliable on Mono. The forms do their work asynchronously. When one of these tests runs after another WinForms test in the same process, the continuations after each await never come back to the test's own thread. The test then polls until its 30-second timeout and fails, even though the form logic is fine. These tests need to pass no matter which tests ran before them, so that a red result points to a real regression and not to test ordering.

Right now the helper that runs each test body on its own thread installs a fresh WindowsFormsSynchronizationContext before calling the body. WaitFor then pumps with Application.DoEvents and sleeps 20 ms between checks of its condition, for up to 30 seconds. On Mono, that context's Post does not marshal to the current thread. It goes through a control that belongs to the first UI thread the process created, which may be a test that has already finished. So when the form's click handlers await database work, their continuations go somewhere no one is pumping, the status labels never update, and WaitFor times out.

I'm dropping the WinForms context and adding a small SynchronizationContext of my own, QueueContext. Its Post enqueues each callback in a ConcurrentQueue, because posts can arrive from pool threads. WaitFor drains that queue on the test thread on every pass, before DoEvents. I install it only after form.Show(). Creating and showing a form probably puts WinForms' own context back in place, so setting mine any earlier would likely be overwritten. The Load handlers still run under the WinForms context; they appear to only read data, but that is worth a check. Setting AutoInstall to false, as the main-form test does, would also work. But it is process-wide state that needs resetting in a finally, and here the form is already shown before I swap contexts, so I avoid touching it.

WaitFor uses a conditional cast and drains only when the current context is a QueueContext, so other callers keep working as before. For the edit-domain-group and delete-old-messages tests, the check is that the save and delete outcomes become visible within the timeout even when other WinForms tests have run first in the same process.